When a list box containing items with identical text is sorted, every duplicate text turns into the same item. The other items with that text drop out of the list. Sorting should keep every item, with duplicates placed in their original relative order.

Sorting works by putting the item texts into `viewSource`, adding a sort description, clearing `this.Items`, and then walking the sorted texts. For each text, `GetItemByText` finds the matching `ListBoxItem` in `nameItemCollection`. That lookup returns the first item with the text, so if two items share "Foo", both sorted "Foo" entries map to the same object. Adding that one object twice is probably invalid or at best a duplicate, and the second "Foo" item is lost either way.

My fix is to remove each matched item from `nameItemCollection` once it has been used. The next lookup for the same text then finds the next item in original order. This is cheaper than switching to index-based matching and keeps the existing text lookup unchanged. I still need to check that `nameItemCollection` is a local working copy and not shared state, because I will be mutating it. A test should sort a list with repeated texts and check that the item count is preserved and that the duplicates keep their original order.